The networking code has throwaway local names such as a single-letter array for the player list and a room-named variable that actually holds room options. The same goes for the surrounding friend, notification and room code. The maintainer wants these names to say what the values are, so the code is easier to read and review. Behaviour must not change.

In the player-list getter, the array built from PhotonNetwork.playerList is called v. In the join-or-create method, the value picked between fallbackRoomOptions and the rooms manager's defaultRoomOptions is called roomToUse, even though it is a RoomOptions and not a room. I'm renaming them to players and optionsToUse. This is a rename only. The loop still reads playerList.Length on each pass, as its comment warns, and I'm not changing that here, because doing so would be a behaviour change and not a cleanup. The call still passes roomName, the chosen options and TypedLobby.Default.

The same pass runs across the neighbouring files. Vague names like data, m, t and track become descriptive ones. Redundant forms such as "== true" and "?true:false" are simplified. Raw scene indexes are replaced by named Manager scene constants. In this file the renames are local, so no callers need updating. A test only has to confirm that the player list still returns one NetworkPlayer per Photon player and that a null fallback still falls back to the default room options.